Asking for the message count of a priority queue that does not exist breaks every depth query after it. The broker's refusal closes the shared internal channel. One missing queue should only fail that single query, and later queries should keep working.

Today GetNumberOfMessagesInQueue takes _semaphoreInternalChannel and calls MessageCountAsync on the long-lived _internalChannel for "{queue}_{priority}". When that physical queue is missing, the broker refuses the passive check and closes the channel it ran on. The catch block handles that one call, but _internalChannel stays closed. Every later depth query then fails against a dead channel, even for queues that exist.

My fix is to open a fresh channel from _connection for each query and dispose it with await using, so a refusal only kills that short-lived channel. I could instead detect the closure and recreate _internalChannel, but that adds recovery state for a path that is rare and cheap. I keep the semaphore so queries still take turns, and I rewrite its comment to give the new reason. A test should query a missing queue, then an existing one, and expect the second count to come back correctly.